When a single hit both kills a ground zombie and pushes its bash damage past its bash gauge, the zombie goes into its back-off combo instead of dying. Examples are a Barrett shot or a grenade after an earlier hit. The zombie ends up knocked back while it is already dead, and the death animation does not play. A killing blow should always leave the zombie dying. Back-off should apply only to zombies that are still alive.

In ground_zom_mover, every damage path that checks bash ends the same way. When zombie_data._BashDamege goes over zombie_data.bashGuage, it resets the gauge. Then, if IsBackPatten is set, it sets zombie_doing_mode to "back" and calls set_back_combo(). That check never looks at zombie_health_mode. So a hit that drops health to zero and also overflows the gauge marks the zombie "dead", then immediately overwrites its action with the back-off combo. The same block appears in three handlers, and all three need the same guard. I'll add `zombie_health_mode != "dead"` to the IsBackPatten condition. I'll still reset the gauge as before, so a dead zombie keeps no leftover bash. I prefer this over reordering the death handling inside each handler, because it is a minimal change and the death path stays untouched.

The test should drive real kills that overflow the gauge. One is a Barrett body shot and then a head shot. The other is a body shot followed by the grenade. The test then asserts that each monster has zombie_health_mode "dead", has zombie_doing_mode not equal to "back", and has its enabled animation state named with the "dead" prefix. It also asserts there are no engine errors.